Converting a collection of zone-pair objects into an OD matrix has no test coverage for objects that carry more than one field, and in particular for the case where a 32-bit single-precision field comes before the double field in each object. That layout is where offset or size mistakes in the conversion would show up as shifted or garbage trip values. I want a test that stores such a collection for a small 2×2 set of zones, converts it to a double matrix and checks that the expected trip values come back in order.

The existing tests round-trip single fields, for example writing and re-reading a "TravelTime" field and checking that both key and data match. None of them build a collection whose objects mix field widths and then push it through ODMatrix4<double>.ConvertMatrix. That conversion probably has to walk per-object field layouts, so a 4-byte single sitting ahead of an 8-byte double is the arrangement most likely to expose a wrong offset or stride.

I'll add a small TPair class holding a float Share and a double Trips. I register Share with Register_field_single before Trips with Register_field_double, so the single really comes first. For the pairs (1,1), (1,2), (2,1) and (2,2), I create IDs with ODValue3.CreateID, set Share to 0.5f and Trips to from*10+to, then Commit and Inquire. I'll run ConvertMatrix with an identity selector from the "od" collection into "odm.0" in the same bin and assert that it returns true.

To read the result, I go through a fresh connection and GetMatrixDouble, so the data comes from the store and not from in-process state. Then RegisterField("Trips").Data should equal 11, 12, 21, 22. That pins both the values and the from-major ordering, and it shows Share did not bleed into Trips. The test uses NewBin so it stays isolated from the others. No production code changes unless the assertion fails, in which case the conversion's field offset handling needs a look.